The logger cannot be restarted. Calling Start after Stop throws because the worker thread has already finished, and any restart keeps writing to the old log file even when the registry now names a different LogsPath. When the logs folder cannot be listed or no file in it can be written, the logger's own error lines keep feeding its queue, so the worker never settles down to wait. A restart should pick up the current folder, and an unusable folder should cost one error line, not endless churn.

Right now m_thread is built once in the field initializer, and Start calls m_thread.Start on it. A finished thread cannot start again, so a second Start throws. The comment on the field already admits this. The fix is to create a new Thread(Run) in Start, right before starting it, after m_threadUnlockEvent exists. Start also leaves m_currentLogFile set from the last run, so the file-choosing code is probably skipped and the new LogsPath that LoadLogConfiguration reads is ignored. I clear m_currentLogFile right after m_running is set, so the file is chosen again from the folder the registry now names.

The worse problem is the error path. When choosing a filename throws, the catch calls the public Log, which queues an entry and wakes the worker. The next pass fails the same way and queues another entry, so with a missing folder the worker never waits. The write-failure catch does the same thing: it checks bShow but calls Log outside that check, so every failed write queues a new line. I move that Log inside the bShow check, and I guard the filename error with the same flag. Only the first failure, of either kind, then reports. I would rather reuse the flag than add a counter or a timer, since the write path already uses it for this purpose.

The test should switch LogsPath to a missing subfolder and then to a folder where nothing can be written, such as /proc/. For each, it should Start, log one line, and check that the worker read from m_thread sits in WaitSleepJoin over several samples before calling Stop. That same test also Starts after an earlier Stop, so it covers the restart as well.